When a saved label is opened, the border shown around the canvas often does not match the label's size at the current zoom and rotation. Also, right after opening, every text element is already treated as selected. The border should always reflect the canvas size, zoom and rotation, and a freshly opened label should start with nothing selected.

Right now the open routine sets `MC_Border.Width` and `MC_Border.Height` straight from the first two stored children. It sets `main_canvas` from children 2 and 3, then reads rotation and scale from the canvas transform group and derives `zoom_scale` as `sc.ScaleX * 2`. The stored border values are whatever the border happened to be at save time. Rotation used to set the border to the bare canvas size with no zoom, so those values can be stale. They can also disagree with the restored zoom and rotation. `ChangeBoder` already sizes `MCS_Border` from the canvas size times `zoom_scale / 2` and swaps width and height when the angle is not 0 or 180. I'll have it size `MC_Border` the same way and call it here. I'll put the call right after `zoom_scale` and `wz_scale` are set, so it sees the restored zoom and angle. Children 0 and 1 stay in the file format and are simply ignored, so the indices of the later children don't move. The JSON import path and the places that now rely on `CreateLabelModel` need the same treatment.

Loading also adds every text label to `chosedElments`. That leaves text elements in the selection list after an open, so nothing should be added there.

A test should open a file saved with a 90° rotation and a non-default zoom. It should check that the border is the canvas height times `zoom_scale / 2` by the canvas width times `zoom_scale / 2`, and that `chosedElments` is empty afterwards.